The submittal generator is moving off the classic MigraDoc/PdfSharp packages to their Core ports. This source file still imports the old MigraDoc namespaces, so it will not build once those packages go. It needs to compile against the new library and produce the same PDF pages.

Right now this file imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and MigraDoc.Rendering. It also imports System.Windows.Forms. Sibling submittal files are switching to the MigraDocCore namespaces, and PrintPDF in one of them now calls a PDF setup step before rendering, so the old assemblies are on their way out. This file has to follow, or the project breaks. The four namespace imports map one to one onto MigraDocCore, so that part is mechanical.

The catch is that System.Windows.Forms also defines Orientation and TabAlignment. This file probably uses those names for page setup and tab stops. The other files fully qualify each use, but here I would rather add two using aliases at the top than rewrite every reference in the body. The aliases pin both names to MigraDocCore.DocumentObjectModel and leave the Forms usage alone. Any other Forms and MigraDoc name clashes in the file still need a look once it compiles. A test should render this generator's page to PDF and confirm the landscape orientation and right-aligned tab stops are unchanged.